In the avatar track results details screen, the locals holding the per-win and per-loss Beymaster point rewards are named after multiplayer and exhibition modes. Those names mislead anyone reading the reward calculation. They should describe wins and losses so the arithmetic reads correctly. Behaviour must not change.

The code calls BeymasterManager.Instance.GetBattlePointReward twice, once with true and once with false. It stores the results as multiplayerPointReward and exhibitionPointReward, then multiplies the first by results.wins and the second by numLosses. The comment right beside it already says that wins earn GetBattlePointReward(true) and losses earn GetBattlePointReward(false), with the worked example of 7 wins at 30 and 3 losses at 10 giving 240. The variable names contradict the comment and the formula, and they suggest a game-mode split that this calculation doesn't use.

I'm renaming the two locals to winPointReward and lossPointReward. I'm not changing the boolean parameter or the manager method. What the flag means inside GetBattlePointReward probably deserves its own look, but that touches other callers. The calls, the formula, numLosses and the text formatting all stay the same, so beymasterPointReward and the displayed string are unchanged. If a test exists, it should pin the total for a case like the comment's example to show the result is identical.